Switching a network adapter from a fixed IP configuration back to DHCP leaves the old static settings behind. After SetDynamicIPConfiguration followed by ApplyChanges, the adapter's active TcpIp registry key still holds the previous IPAddress, SubnetMask and DefaultGateway next to EnableDHCP. Stale values in the key the stack actually reads can keep the old address or gateway alive, or leave the configuration inconsistent. Once DHCP is applied, the active key should carry no leftover fixed-address values, and a test should guard this.

ApplyChanges copies every value from the staged adapter config key into the active config key, which is the adapter's Comm\<name>\Parms\TcpIp key, and then does the rebind. SetDynamicIPConfiguration deletes the static values from the staged key, so they are simply absent there. Copying only ever writes values that exist, so a deletion never reaches the active key. The fixed address written by an earlier apply survives.

I want to keep the copy loop as it is and add a small pass after it, inside the same try. For IPAddress, SubnetMask and DefaultGateway, if the staged key has no such value, I delete it from the active key with throwOnMissingValue false, so a value that is already gone does no harm. I'm not clearing every active value that is missing from the staged key, because the active key may hold entries the staged copy never manages. Limiting the pass to the three values that SetDynamicIPConfiguration removes keeps the effect narrow. With a fixed configuration these values are present in the staged key, so nothing is deleted.

To test this I need an IPAdapter without running its constructors, because they open the device's NDIS driver. I create it with FormatterServices.GetUninitializedObject and set m_adapterName through reflection to a unique name. The rebind after the copy also needs that driver, so each ApplyChanges(false) is expected to throw EntryPointNotFoundException, but only once the copy has run. The test applies a fixed configuration, then DHCP, and checks that the active key has EnableDHCP equal to 1 and no IPAddress or DefaultGateway.